The generic singleton accessor is named RenteZo, which tells readers nothing about what it does. Callers in game pages and in the services tests should reach managers like GlobalEventNotify, LocManager, SoundManager and LobbyManager through a clearly named singleton accessor, so the code reads as what it is.

Right now every shared manager is fetched through RenteZo<T>.GetInstance() or RenteZo<T>.GetInstanceWithoutCreate(). That includes the event bus, localization, sound, lobby and login. The name is unclear and hides that this is a lazily created singleton holder. I am renaming the accessor to MonoSingleton<T> everywhere and keeping the same GetInstance and GetInstanceWithoutCreate members, so behaviour does not change. Call sites that deliberately use GetInstanceWithoutCreate during teardown, to avoid creating a notifier, must keep that method rather than fall back to GetInstance. Mixed forms also need a look. For example, GlobalEventNotify.GetInstanceWithoutCreate() is called directly in one guard, and it probably relies on an inherited static.

This is a pure rename, so every reference across the project has to move together or the build breaks. The services tests should pin down two things through the new name. First, a listener on the bus hears events posted to its id (9001), not events for another id (9002). Second, LocManager returns the key text for KEY_NOTICE_TITLE after Init with "EN", and null for NONE.